The monthly purchase-volume-per-item report ignores the search criteria the user picks on the form. Whatever filters are chosen, including the rule that suspended invoices are never counted, the results come back for the whole fiscal year as if nothing had been filtered. The report should honour the selected criteria and the item-specific conditions, so that the figures match what the user asked for.

Right now the search code builds up `Where` from the chosen criteria and then appends the `Is_Suspend_F_Kh` false condition. But the call to `Exec_Proc_Func_Sql_class.Factors` for "Proc_Hajm_Kharid" / "Hajm_Kharid_Kala_Ba_Mah" passes only `0L`, the fiscal-year id, the first four characters of `Global_BeginDate_SalMaly` and the form name "frmTaminKonandegan_Anbar". So `Where` and `whereKalaAddition` are built but never used, and that is why every filter, including the suspended-invoice exclusion, has no effect. One option is to give `Factors` extra parameters. But it is a shared helper, and changing its signature would ripple through its other callers. So I'll pack the values into the existing string argument instead: the year, then `Where`, then `whereKalaAddition`, joined by '@'. I'll update the comment to describe that format.

The receiving side also has to change. I still need to check that `Factors`, or the procedure behind "Hajm_Kharid_Kala_Ba_Mah", splits this argument on '@' into three parts and applies the two filter fragments. If it doesn't, it needs to. A few edge cases matter. An empty `whereKalaAddition` leaves a trailing separator. Any '@' inside a filter value would break the split. The four-character `Substring` requirement on the begin date still holds. A test should check that chosen filters narrow the rows, that suspended invoices are excluded, and that an empty item condition still returns results.